The Unity-driven test classes each carry their own private copies of the same small helpers. There is one that steps the host a number of frames at 1/30 s, one that sends a pointer click to a GameObject and then lets a few frames pass, and in one place a wait-until-condition loop. Each class also builds its own throwaway state directory, with a different naming scheme per class. These copies have begun to drift (Click versus Tap, different temp-dir calls). I want all of them to share one implementation, so that a change to frame stepping or tapping only has to happen in one place.

Today the floor tests define their own static Frames(int), which calls Host.Step(1f / 30) in a loop. They also define Click(string) and Click(GameObject). The GameObject overload runs ExecuteEvents.Execute with a fresh PointerEventData and pointerClickHandler, then steps five frames. The avatar tests carry the same Frames and Click. The ads tests have the same pair but name the click Tap. The media tests add an Until(Func<bool>, seconds) that steps at 1/30 until the condition holds or ten seconds pass, and then asserts it. The state directory is made in several ways: the floor and avatar tests join the temp path with a prefix and a GUID, while the media and ads tests use Directory.CreateTempSubdirectory.

Nothing is broken in behaviour. The problem is duplication. Because every class holds its own copy, the copies drift, and the ads tests even reach into MediaTests.Assets just to get an asset root. I'll pull these into one shared static helper class, which I'll call Play. It gets Frames(count), Tap(GameObject), Until(condition) and NewState() for the per-test state directory. Every class then calls these instead of its private versions.

I could instead move the helpers into a common base class. But the tests already use IDisposable and a shared [Collection("Unity")], and some classes are static-only, such as the ads and media Start methods. Static utilities fit better and force no inheritance. I also thought about keeping each class's local Click as a thin wrapper. In the floor tests I keep one: Click(string path) forwarding to Play.Tap(Host.Find(path)), because the string-path form is used heavily there and reads well. The GameObject overload goes away, and those call sites, such as the demo selector button, the shader button and NextCameraButton, call Play.Tap directly. Tap has to keep the exact semantics of the old Click: same pointer event, followed by five frames. Otherwise assertions made right after a tap, like the level name after loading ShaderTester or the hand-on-hip checks, could start failing because of timing.

For edge cases, the double tap in the floor tests builds its own PointerEventData with clickCount = 2 and a position, then waits sixty frames. Tap can't express that, so it keeps its custom Execute call and only switches its wait to Play.Frames. OpenFolder also keeps its own Execute and moves to Play.Frames(5). NewState must return a unique directory per test instance, just as the GUID names did, or parallel or sequential tests could share gallery or settings files. The floor snapshot test asserts that no Gallery folder exists under state, so uniqueness matters there. Whether NewState creates the directory up front, as CreateTempSubdirectory does, or only names it as the GUID path did, needs a decision that fits both uses.

Other things change along with this. MediaTests.Assets goes back to private, since the ads tests build the assets path themselves from Program.FindRoot(). Its unused System import drops once Until moves out. Any other test files with the same helpers, which are probably present, should also be moved over.

For verification, the existing tests are the spec. Every floor, avatar, ads, media and demo test should pass unchanged after the swap. That shows Frames still steps at 1/30 s, Tap still delivers a single click and waits five frames, and Until still asserts its condition after the timeout. It's also worth checking that two instances get distinct NewState paths.